The loops that save owned cars and avatars in GAME name their loop variable `g`, and the garage setup loop over all cars does the same. That name says nothing about the element. It should be renamed to say what each element is, so the code reads clearly, with no change in behaviour.

SaveCars walks `user.carsOwned` and adds each `id` plus a comma to a string, logs it, and stores it under "UR_CarsOwned". SaveAvatars does the same for `user.avatarsOwned` under "UR_AvatarsOwned". Both use `g` as the loop variable, probably copied from some generic loop, and nothing in the name says whether it holds a Car or a UserAvatar. The garage Start loop over `GameData.instance.cars` also uses `g` when it builds the resource path "Cars/" + id. I'm renaming these to `car` and `avatar`.

This is a pure rename. Only the loop variable and its single use in each loop change. The keys, the format with its trailing comma, and the log text all stay the same, so saved data stays compatible. I won't touch other loops or rework the string building, because that would take this beyond a readability fix. No new test is needed. A quick check that the saved PlayerPrefs strings and the garage's car instantiation are unchanged is enough.